The mean and variance accumulation loops copy each value into a temporary with an explicit conversion to double before adding it. This adds noise without purpose. The loops should read plainly while producing exactly the same means and sample variances as today.

Both passes walk the nested dictionaries. For every inner list, the first pass adds each element into means, and the second adds each element's square into variances. Each element is first copied into a local t2 through a (double) cast and then used. The comments say the variance pass relies on the means already being built. They also say every list holds at least one value, so the later division by count never hits zero. I want to drop the temporary and accumulate i and i * i directly.

That only keeps the results identical if the list elements are probably already double. I still need to confirm the element type where these dictionaries are declared. If the elements are an integer type, i * i is computed in integer arithmetic before it is widened, and it could overflow where the current cast version cannot. In that case I would keep a conversion on the squared term. A test should check that means and variances are unchanged for lists with large values and lists with a single value.